Several internal members in the graphics code have names unrelated to what they do. DisableActivator returns a group's or graphic state's dictionary, DisconnectDockingPane builds a group wrapper or returns a pattern dictionary, and QuoteOptions returns a shading dictionary. This makes the code hard to read and maintain. Each name should describe its actual role.

In this file the constructor wraps an optional /Group dictionary by calling PdfGroupXObject.DisconnectDockingPane. When transparencyGroup is set, the setter writes transparencyGroup.DisableActivator into contentStreamContainer under PdfNames.Group. Going by their doc comment and bodies, the first is a factory that picks the wrapper type from /S, and the second is a getter for the wrapped dictionary. Neither name says that. The same confusion runs through patterns, shadings and graphic states, where DisconnectDockingPane, BuildNode, ExitDrive and QuoteOptions hide factories and dictionary accessors.

This is a rename only, so behavior must stay exactly the same. I'm standardizing the factories on CreateFromCosDictionary, which matches the existing PdfColorSpace.CreateFromCosColorSpace. The accessors become CosDictionary, PatternDictionary, ShadingDictionary and GraphicStateDictionary. The renames cover two different DisableActivator members and two different DisconnectDockingPane members, so each call site has to be updated against the correct declaration, including overrides and comment references. The resource-name lookup matches existing resources by reference equality against these accessors, so the existing tests for reusing /GS, /PAT and /SH names and for writing /Group should still pass unchanged.